The shop tests include a test for the Transmute screen's shop link that calls a coroutine on the main menu directly. It never taps the link a player would use. This flow should be covered once, from the player's side, inside the transmute tests, and the duplicate in the shop tests should go.

ShopTests has a test, TheTransmuteScreensShopLinkOpensTheMaterialAndAsksToBuyIt. It starts play, runs UIMainMenu.Instance.ShowShopFromTransmuteUI("common_ironore") as a coroutine and waits 3. It then checks four things: the detail shows common_ironore, the yes/no dialog reads "Buy common_ironore for 200 gold?", tapping btnYes sends a request whose number attribute is "1", and gold ends at 800. The flow belongs to the transmute screen, and calling the coroutine directly skips the goShop button a player actually taps.

I'll move these checks into TransmuteTests' existing shop-link test and rename that test to match. After it taps panelToolTip/materialDetail/shopNavigate/goShop, the wait goes from 2 to 3, the same as this test used. The detail name is read from UIShopManager.NameDetail.text instead of through the local Detail() helper. Then I delete this test. The Pack helper and the other shop tests stay as they are.